When the calendar opens with no date set, its view starts at the minimum date (year 1, January). The user then has to scroll a very long way to reach a useful date. With no value set, the calendar should open on today's month, and there should still be no pending selection.

Right now LoadCalendar assigns SelectedDate to both currentDate, the browsing position, and currentSelectedDate, the pending pick. When nothing is bound, SelectedDate is probably DateTime.MinValue, so the view lands on year 1. That is the whole bug: the default value is doing double duty. One fix would be to default SelectedDate to today, but then Cancel or an untouched picker would look like a chosen date. The bound value must stay unchanged until Done. So only currentDate changes: it falls back to DateTime.Today when SelectedDate equals MinValue. currentSelectedDate keeps mirroring SelectedDate, and no day is highlighted as picked.

The check is an exact equality with MinValue, so any real date, even a very old one, still opens on itself. A test should open with no date set and assert three things: the view is today's month, no day is marked selected, and Cancel leaves SelectedDate at MinValue. It should also cover that a set date still opens on that date.